GetHashCode on this orçamento entity throws a NullReferenceException when Filial or TipoTransportadora is null. Instances with those fields unset can't be placed in hash-based collections or looked up as keys. Hashing should tolerate null values and stay consistent with Equals.

Right now GetHashCode mixes Filial, AreaVenda, TipoTransportadora, ValorVendaInicial and the other fields into a running hashCode * 31 ^ value. It calls Filial.GetHashCode() and TipoTransportadora.GetHashCode() directly, and the comment even says both must be non-null. An entity with either reference unset, which is probably common for new or partially filled objects, therefore blows up as soon as it goes into a dictionary or set. I'll guard both calls with a null check that contributes 0, and I'll update the comment to match. AreaVenda and the doubles stay as they are. I'm not touching them here, though I should check what type AreaVenda is and whether it can be null too.

The fields hashed still have to be exactly the ones Equals compares. I need to look at how Equals handles null Filial and TipoTransportadora, so that two objects that are equal with nulls also get equal hashes. Contributing 0 for null keeps that rule as long as Equals treats null == null as equal. A test should build instances with Filial and/or TipoTransportadora null and check two things. GetHashCode must not throw. Two such equal instances must hash the same.